Several scripts reach a component's own transform or GameObject through a needless extra step, such as calling `.gameObject` on a GameObject or going through `.gameObject.transform` when `.transform` is already there. This is clutter that hides intent. The code should read directly, and behaviour must not change.

In CardHolder, the method that scales SPR_Down and SPR_HeighLight also spins the highlight. It does this by reading and writing SPR_HeighLight.gameObject.transform.rotation. Any Component exposes `.transform` itself, and that resolves to the same Transform as going through `.gameObject`. So the detour adds nothing, and I can write SPR_HeighLight.transform.rotation directly. The spin keeps its present behaviour: it multiplies the current rotation by a random Z rotation from UnityEngine.Random.Range(0,360) on every call, so it still accumulates. I keep that exactly as it is.

The same cleanup belongs in the other scripts. Where a field or an Instantiate result is already a GameObject, `.gameObject.SetActive` becomes `SetActive`. In MainCamera, `gameObject.GetComponent<ParticleSystem>().Play()` on `pss[ii]` becomes a direct `Play()`, which assumes pss holds ParticleSystem references. That is worth checking. In GM, the `as GameObject` cast on Instantiate(pFloatingMsg) goes away, which probably relies on pFloatingMsg being typed as a GameObject. No new test is needed. A quick play-through should confirm the highlight still spins and the toggled objects appear as before.